On Mono, the application writes nothing to its log file. Logger's events never reach the configured listeners, so a failed sign-in, for example, leaves no trace in the UI log at the saved level. Logging must work there as it does on .NET.

Logger derives from EventSource, and every event method goes through WriteEvent. On .NET that raises OnEventWritten in ConfiguredEventListener, which filters by level, formats the message template with the payload, and passes it to WriteCore. On Mono, EventSource is an empty shell and delivers nothing, so no listener ever sees an event. I detect Mono with Type.GetType("Mono.Runtime") and hide WriteEvent with a private new method. When that check finds Mono, the override looks up the EventAttribute whose EventId matches, then hands the level, message and args to a static dispatch. That dispatch fans out to every listener the ConfiguredEventListener constructor registered in a locked list.

The dispatch shares one Write path with OnEventWritten. That means WriteCore and Level must take an EventLevel instead of EventWrittenEventArgs, and FileEventListener follows suit. Mono's attribute reports LogAlways when no level is named, whereas .NET reads it as Informational, so I map LogAlways to Informational. A test should save the level as Informational, fail a sign-in, and find both "|I] INFO" and "|I] ERROR" lines in the log file.